The phone-number and mail section of the document request form is built in code, so the page cannot find its validation message views by name, as it does for the XAML sections. Those errors then never show. The page should find and show them like the other sections.

This view builds its whole layout in C#, ends with `mailContainer` added to `root`, and sets `Content = root`. A XAML section gets a name scope from the loader, but this view never creates one. So when the page looks up "Vd4_1" or "Vd4_2" by name, the lookup probably finds nothing, and the phone and mail errors stay hidden. I could give the page direct references to these two views. But the page resolves every section's message views by name, and one special case would break that pattern. Instead I create a `NameScope` in the constructor, attach it to this view with `NameScope.SetNameScope`, and register the `Vd4_1` and `Vd4_2` fields under those names.

The `INameScope` and `NameScope` types live in `Xamarin.Forms.Internals`, so that using is needed. The view model also has `Vd4_1_1`. I still need to check whether the page looks that name up here too; if so, it has to be registered as well. A test should pin down that `FindByName("Vd4_1")` and `FindByName("Vd4_2")` on this view return those exact instances.